In the editor test file, the nested helper classes EditorWindow and Shell have one-line XML doc summaries, which does not match the multi-line summary style used elsewhere. Reformat those comments so the file reads consistently and stays easy to scan during review.

The test file nests helper classes inside Lorvino.Tests.Editor. EditorWindow stands for the editor page's side of the calls. Shell implements IPitchLorvinoOpener, ILorvinoListViewModel, IPitchViewManager and ISyncedLorvinoCountDisplayer to stand in for the home list, opener and window handling. Both carry their summary on a single line, with the text between the opening and closing summary tags. This is only a style mismatch. I am splitting each summary over three lines, with the tags on their own lines, and leaving the wording exactly as it is.

I am not rewording the text or moving the comments onto members, because the aim is consistency and not new documentation. Behaviour does not change, so there is nothing new for a test to pin down. It is enough that the file still compiles and the existing tests still pass. Other single-line summaries elsewhere in the project probably need the same treatment, and that still needs a look.